Several test classes in Client.Tests each declare an identical private InProcessService subclass of GasAnalyserManagerService that injects the fixture's HttpClient. The copies can drift apart. There should be one shared helper that all these tests reuse, with no change in test behaviour.

In this test class, AdministratorAsync registers a random "start…" login in ServiceFixture.AdministratorsGroup. It builds a private nested InProcessService from Settings.Load() and service.Client(), then checks that GetTokenAsync returns a positive value. The nested class only calls base(settings) and assigns the protected client field. Another test class has a byte-for-byte copy for its "dummy" login flow. The copies exist only because each class declared its own.

I will reference DownloadStoreTests.InProcessService from both places and drop the local copies. That assumes DownloadStoreTests exposes the class with at least internal visibility and the same constructor signature, so I need to check that before relying on it. A separate shared base class or helper file would also work. Reusing the existing nested type is the smallest step, at the cost of coupling these tests to DownloadStoreTests. Nothing about the requests changes, so the existing token assertions in both tests stay as they are and act as the check that the login flow still works.